Buckling analysis ignores shell elements. A shell's geometric stiffness is simply missing, so a concrete shear wall built from shells gets no buckling factor from its own membrane compression. Walls carrying heavy gravity load should have their out-of-plane buckling load found like frames do. A slender wall cantilevered from its foot and loaded on its top should give the Euler load of a strut fixed at its base.

Today `Shell4FE.GetGeometricMatris` returns null, so a buckling case gets nothing from the shells. A wall made of them adds no geometric softening at all. To fix this the shell needs to report its membrane forces per width for a load case. I'll get N11, N22 and N12 at the centre from the existing `FEModels.Shell4.GetForces`, scale them by `compressionscale`, and use them to build ∫∇Nᵀ[N]∇N dA for the displacement across the shell. I'll integrate with 2×2 Gauss points and keep tension positive. The bilinear shape functions and Jacobian currently sit in a local function inside the stiffness routine. I'll move them into a static helper so both matrices share one copy. The corner projection onto the shell axes is also duplicated, so it becomes one helper that `GetStiffnesMatrixLocal` uses too. Taking the forces only at the centre means each element carries constant membrane forces. That is coarse, but a fine mesh makes up for it.

The test needs to pin down that number against a closed form. I'll use the concrete wall from the earlier test with ν = 0 and no self-weight, so Poisson coupling and gravity do not blur the result. The material takes E = 30000 with a 0.2 thickness, and a 10 kN/m top load goes in as a dead case. The combination drives a `LoadCaseBuckling`. The first eigenvalue should match π²Et³/12/(2H)² divided by the load, with 2H = 8. I'll allow 1%, which eight shells up the wall should meet.